The story tests cover the intro and the door sequence but not the L2 mission's order chain. We have nothing checking that the briefing blocks repair and cargo dropping until it is read, that the objective panel moves from mining to delivery to refuelling, that docking and delivering empties the hold and finishes L2, that refuelling then unlocks L3, or that reaching the mining target ends the mission with the demo-end screen. Tests are wanted for both routes through the mission so regressions in objective text, flags, or pause/end-screen timing show up.

The existing StoryTests already give me Fly, WaitFor, Click, Text, Flag, Active and a Telling property, and the door test shows the pattern: wait until the story is telling, then drive the game with TestGame.Do commands. What they lack is coverage of the L2 mission, where several story beats follow each other and each one changes CombatController state and the infoReadOut text.

Both new tests need to click through several story passages, so I want a small Tell helper rather than repeating the loop. It clicks on the ship position and waits 0.5 seconds, at most 20 times while Telling is true, then asserts that Telling has gone false. The bound keeps a stuck story from hanging the test, and the closing assert turns a story that never finishes into a clear failure instead of a confusing mismatch later on.

The first test follows the delivery path. After Fly("L2") the briefing should be telling with disallowRepair and disallowCargoDrop both set. Once it is told, repair is allowed and the readout says "Mine 600RU" plus the quarter-hold line. Next I give the ship 100 resources and 100 cargo, steer with the pointer toward -12 0 for 7 seconds, and check that resourceDocked is true and that the 100 resources are still there. With cargo drop still disallowed, docking must not empty the hold. Raising to 300 resources and 500 cargo should trigger the next beat. I check the player is not cloaked then, because story beats probably depend on that. After telling it, cargo drop is allowed, resources go to 0, the delivered and cargoEmptied flags are set, the readout becomes "Mine 300RU" and refuel, and L2's finishedLevel is true. Undocking through the ResourceDock's UnDockPlayerShip and flying toward 12 0 should set refueled. Restarting the game with the dir from Fly and checking that L3 is unlocked shows the unlock survives a reload.

The second test follows the mining-complete path. At 599 resources the readout starts with "Mine 1RU" followed by the deliver and refuel lines. Setting 600 should show "Mining Complete" within 2.9 seconds, while DemoEnd is still inactive and the pause menu still enabled. 0.2 seconds later DemoEnd should be active and the pause menu disabled. That pins down the order of the transition, not just where it ends up.

The exact readout strings, including the \r\n separators and the size tag around \uE132, are asserted on purpose, because the text is what the player sees. If the formatting is deliberately changed later, these strings have to be updated with it. Nothing else needs to change, since only the test class changes and it reuses helpers that already exist.